The automatic culling dialog builds every control by hand: the position, size and name of each label, box and button, the fixed-dialog frame settings, and a Cancel handler that is almost word for word the same as those in the automatic pairing dialog and other code-built dialogs. Its "how many were culled" close-out also repeats the pairing dialog's pattern. Any layout tweak or fix to the string-editing check on Cancel has to be made in several places. The dialogs should share one way of being laid out and closed, and they should look and behave exactly as they do today.

Right now the auto-cull form's InitializeComponent sets AutoSize, Location and Name on lblAvailable, lblScheme and lblNCulls one property at a time, and Text on the latter two. It does the same for the scheme combo, the cull-count box and the note label. The two buttons are wired to btnOK_Click and btnCancel_Click, and at the end it sets AcceptButton, CancelButton, ClientSize, FixedDialog border, no maximize or minimize, no taskbar entry and CenterParent. The constructor fills cboScheme by looping over AutoCullScheme and looking up each member's text. btnOK_Click shows "No animals were culled." and returns when nothing was culled. Otherwise it shows the count with "animals culled." and sets DialogResult to OK. btnCancel_Click first lets editPMxBtn take the click when strings are being edited, and otherwise sets DialogResult to Cancel. The auto-pair dialog and the parentage-assumptions dialog carry the same pieces. The pair dialog even has its own private Row helper. So the duplication is the problem.

I'll gather these steps into one internal static class of layout helpers. It will cover a caption, a placed control, a one-line box, a label-plus-box row, a drop-down, enum items, the OK/Cancel pair, the fixed-dialog frame, and the "close if something was done" step. Then each dialog will call these helpers. Promoting the pair dialog's private Row would be the obvious half-measure. But it hard-codes the box at x 230 and width 80, and cull needs 130 and 60. So the shared Row takes boxX, width, a centred flag and an optional starting value, and it still sets the caption 3 pixels below the box. Cull's old label sat at 69 against the box at 66, which matches that offset.

The helpers must reproduce today's pixels exactly. lblAvailable becomes a caption with null text, because its text is set later in the constructor, so the helper must leave Text untouched when given null. The note label keeps 12, 96 and 268 by 34. The scheme combo stays at 130, 34, width 150, as a drop-down list. The OK and Cancel buttons used to sit at 124 and 205, each 75 by 30, in a 292-wide client area. When I pass 292 and 138 to the button helper, I need to check that it lands them in the same place. The frame helper gets 292 by 180 and the same control list.

Control names have to stay exactly as given, because the string library finds each control's text by its name. Enum items must keep the enum's order, because the OK handler casts SelectedIndex straight to AutoCullScheme and the constructor selects by (int)AutoCullScheme.DynamicMK. The Cancel path needs the most care. The replacement handler that closes with DialogResult.Cancel must still give editPMxBtn first refusal while edittingPMxStrings is on, and I'll confirm that before dropping btnCancel_Click. The close-if-done helper must keep the "nothing done" case returning without setting DialogResult, so the dialog stays open.

Once every drawing call goes through the helpers, the System.Drawing using is no longer needed here. The same conversion applies to the pair and parentage dialogs. The other code-built dialogs probably deserve a look for the same repeated pieces.

A test should open the cull dialog and check the following. Each control's Name, Location and Size are unchanged. cboScheme lists the AutoCullScheme members in order with DynamicMK selected. txtNCulls starts at "0" and is centred. Accept and Cancel buttons are set. A zero-cull run leaves DialogResult unset, and a positive one sets it to OK. Cancel in string-editing mode does not close the dialog.